In the planner, saving a list entry while an appointment is still selected goes wrong. With a meeting selected, if I switch to the List tab, create a list, add an entry and then edit that entry, the save lands on the appointment instead. That overwrites the meeting and leaves the list entry unchanged. Saving a list entry should only ever create or update that list entry.

Today the list branch of the save code decides between insert and update by checking whether CurrentItem is set. It then calls InputUpdate(Val(CurrentItem.Tag)). CurrentItem is the selected appointment, though, not the selected list row. After selecting a meeting and moving to the List tab, every save of a list entry takes the update path and writes to the meeting's ID. The payload includes type "3", list_id and the list subject, so the meeting row would probably be turned into a list item. The fix is to key both the decision and the target ID off the row selected in lvListCalendar, via CurrentListItem and its ListID. A ListID of 0 means there is no stored row yet and should fall through to the insert branch. The insert branch sets the date and creator under a generated ID. The edit branch still leaves date and emp_id alone. I still need to check that selecting a row in lvListCalendar actually fills CurrentListItem with the right ListID, and that selecting in lvList resets it.

The test should select a meeting, create a list through the name dialog, add an entry, then select that entry and save a new subject. It should then assert three things: the meeting row still exists with type 0, exactly one type 3 row exists, and that row's subject is "Called". Together these show that the first save inserted a row and the second updated it in place, with the appointment left alone.